The settings form is hard to read and maintain. The three "-" labels between each interval's min and max boxes have meaningless names (uiLabel11, uiLabel7, uiLabel1). The form's Load handler is still named after the Instagram settings form, although this form is the Bayut.com one. The OK handler tracks its progress in a variable called idx, which says nothing about its purpose. The sibling settings form is being tidied the same way, and the two should read alike. Nothing the user sees or any saved setting should change.

Today this form declares three UILabel fields named uiLabel11, uiLabel7 and uiLabel1. They are the "-" separators between the min and max text boxes for the list, next-page and detail intervals. The Load handler is called FrmInstagramSetting_Load, and it calls SetCfg(Session.Config) and then sets SdhInit. BtnReset_Click builds a throwaway AppSettings into a local called tmp just to pass it to SetCfg. btnOK_Click uses an int idx, set to 0, then 2, then 3. It reports that value in the debug message when saving fails.

None of this is a bug. The names are either generic or describe the wrong form, so anyone opening the file has to work out what uiLabel7 or idx means. I will rename the separators to LblTo1, LblTo2 and LblTo3 in the order of the rows they sit in. That matches the existing LblSecond1–3 pattern. I will rename the Load handler to FrmBayutComSetting_Load and idx to step. The reset handler will pass new AppSettings() straight to SetCfg. The sibling settings form gets the same treatment, so both read the same.

The label renames have to reach every reference. That means the constructor calls in the layout code and the Controls.AddRange list on TabOptions, or the form will not compile. Renaming the Load handler also means the place that subscribes it to the form's Load event must use the new name. I still need to check where that wiring lives. Any other use of the old field names, such as the designer resources, also needs a look. The debug text in the catch block keeps its wording and the "FrmSetting.BtnOK_Click" source tag. Only the variable feeding the number changes, so existing log lines stay comparable. The empty-field default of "5" for IntervalListMin and the order of the save steps stay as they are.

A check should confirm several things. The form opens and fills its fields from Session.Config, which proves the Load event still fires. Reset restores the AppSettings defaults. The three "-" separators still appear between each min/max pair. A failing save still logs the step number 2 or 3 and leaves DialogResult at None.